The object following a chain of cubic Bezier curves moves along the wrong path. With several curves it takes the wrong points for each stretch, never moves properly along the later curves, and skips the shared end points. When it reaches the last point, the completion callback also fires again every frame instead of once. The object should trace every curve in order, end exactly on the last point, and signal arrival a single time.

Right now Start sets curveCount to controlPoints.Length / 3, which treats the points as separate groups of three. Chained cubics share their end points, so n curves need 3n + 1 points. For example, 7 points means 2 curves. Update then rounds (curveCount - 1) * t to get r and reads points r through r+3. That makes r step by one instead of three, so for 7 points it reads either 0–3 or 1–4 and never 3–6. It also passes the global t to CalculateCubicBezierPoint instead of the time within the chosen curve. I'll compute curveCount as (Length - 1) / 3. I'll take the curve index as curveCount * t truncated and clamped to curveCount - 1, so t == 1 lands at the end of the last curve and doesn't read past the array. The local time is curveCount * t minus that index, and the index is multiplied by three to get the first point. Fewer than four points still gives a curveCount of zero, which probably needs its own guard.

For the callback, nothing stops Update after t reaches 1, so fBezierHasReacheFinalPos runs every frame. Setting enabled = false before calling it makes it run once. A test should check 7 points at t = 0, 0.5 and 1, confirming the object sits on points 0, 3 and 6, and that the callback fires exactly once.